Querying the EsxCli type manager with a filter, such as QueryTypeInfo('SYSLOG'), returns nothing unless the filter is a type's full name. Users expect the filter to work as a substring that ignores case, so 'SYSLOG' should find vim.EsxCLI.system.syslog.config. That makes browsing type info practical.

Today the type query walks managedTypeInfo, dataTypeInfo and enumTypeInfo and keeps an entry only when info.name.Equals(typeSubstring, StringComparison.OrdinalIgnoreCase) holds. That is a whole-name match, even though the parameter is called typeSubstring. A short filter like 'SYSLOG' therefore never matches the full dotted names. I plan to switch all three loops to IndexOf(typeSubstring, StringComparison.OrdinalIgnoreCase) >= 0. This keeps the case-insensitive ordinal comparison and turns the check into a containment test. Contains with a comparison argument may not exist on every target framework, so IndexOf is the portable choice. I still need to check what an empty or null filter does: an empty string would match every type, and a null one would probably throw.

In the test, I'll reuse the EsxCli object from the existing syslog assertions. I'll call $c.TypeManager.QueryTypeInfo('SYSLOG') and assert that the managed type names are exactly vim.EsxCLI.system.syslog.config. That checks both the substring match and the case folding, and it confirms that types without "syslog" in their name stay out.